The cheat window test class holds a test that has nothing to do with the cheat window: it checks that adding a BankTutorialNotifier leaves the PvP window unloaded. The class should cover only cheat window behaviour so failures point at the right component.

Right now the class ends with BankTutorialNotifierLeavesThePvPWindowUnloaded. That test builds a "Bank" GameObject with a BankTutorialNotifier and asserts that WindowScriptCore<PvPWindow>.IsInstantiated() is false. It never touches CheatWindow. It is also the only reason the file imports NewAssets.Scripts.UtilScripts. If this test fails, someone reading the results would look at the cheat window when the fault is in the notifier or the PvP window loading.

I'll drop that test from this class and remove the now-unused UtilScripts import. I'm not renaming it or keeping it here under a different name, because the class itself is the wrong home. Before I cut it, I need to check two things. First, whether the notifier's "don't load PvP" behaviour is still wanted and is covered in tests for the notifier itself. Second, whether anything else in this file still needs that namespace, so it keeps compiling. The remaining test still pins that hiding the cheat window leaves it not shown while CheatWindow.instance stays the same object.